The read button's pause and resume toggle in the Pinyin form is unreliable. A click can land while the reading thread is sleeping instead of fully suspended, and then the toggle goes wrong. A paused reading also doesn't stop when the form asks the thread to end. The drawing routine leaks GDI font and brush objects on every call. Pause, resume and stop should behave predictably, and drawing shouldn't leak resources.

Right now button_read_Click decides between "toggle" and "start new" using g_bThreadReadAll, and it only resumes when ThreadState equals Suspended exactly. ThreadState is a bit field. If Suspend is called while the thread is inside a sleep, the state is SuspendRequested, often combined with WaitSleepJoin, so the equality test fails and the click does the wrong thing. I'll test the Suspended | SuspendRequested bits with a mask. I'll decide whether to toggle from whether thread_landu is non-null and IsAlive, so a finished thread leads to a fresh start rather than a toggle. Whether g_bThreadReadAll is still needed elsewhere needs a look.

In the stop path, Abort can't end a suspended thread. So I resume it first, using the same mask, and keep the existing try/catch around the null case. In the drawing routine the font and brush are created each call and never released. I'll dispose both after DrawString. A test should suspend the thread mid-sleep, then click and stop, and check it resumes and ends.